The method that fills the frame combo box with this device's default commands builds every command string with explicit casts to object on each argument. The casts add nothing but clutter: eleven nearly identical lines where the format pattern, the thing that actually differs, is hard to spot among the repeated casts. I want these lines tidied so they read plainly and are easier to maintain. Every frame label and every command string the combo box receives must stay exactly the same, including the serial number and the UTC time stamp.

Right now the method takes `DateTime.UtcNow`, formats hour, minute and second into a six-digit string `str`, and then adds eleven `DefaultFrame` entries to `CBoxFrames`. Each entry gets a Polish label and a command built by `string.Format` from a pattern starting with `*HQ,{0},` followed by a command code and `{1}`. Examples are R1 for reset, S27 for the data counter, S35 and S36 for memory, S17 for UDP, D1 for intervals and S32 for the kilometre counter. Every call passes `(object)this.mSerialNo` and `(object)str`. The purpose of those casts is unclear; they look like noise rather than intent.

The casts don't change which overload runs. With two arguments, `string.Format(string, object, object)` is chosen whether the arguments are cast or not, because both convert implicitly to `object`. If `mSerialNo` is a value type it gets boxed either way. If it is a string, the conversion is a plain reference conversion. The formatted output is therefore the same. What the casts do cost is readability: the part of each line I need to see, the pattern with its trailing fields like `,1,1000,1005#` or `,2,0#`, is followed by a run of cast boilerplate at the end.

I'll simply drop the casts and pass `this.mSerialNo` and `str` directly, keeping every label, pattern and the order of the `Items.Add` calls as they are. I could go further and pull the repeated `*HQ,{0},` prefix into a helper that takes only the command code and tail. That would shrink the lines even more, but it changes how each command string is written. It also makes a later side-by-side check against the protocol patterns harder. The request is only to make the lines read plainly, so the minimal edit is the right scope. The time-stamp formatting with `{0:D2}` on the `int` fields stays as it is, since it doesn't have this problem.

The main edge case is overload resolution, and I've reasoned through it above. I should still check the declared type of `mSerialNo` to be sure there's no surprise. Even if it were an array type, an uncast argument would bind the same way with two arguments, but it's still worth confirming it isn't. I also want to keep the existing comment about the time being captured once. Frames are built from a single `str`, so they all carry the same time even if sent later, and that behavior is untouched. The label "Licznik danych - reset " keeps its trailing space exactly as it is.

Nothing else needs to change. No other code file is involved, and `DefaultFrame`'s constructor still receives the same two strings. The Teltonika setup method that follows is out of scope for this tidy-up. It may be worth a look for the same pattern another time.

A test should build the frame list with a fixed serial number and a controlled time. Then it should assert that the combo box holds the same eleven entries in the same order, with identical labels and identical command strings. For example, with serial "123" at 09:05:07 UTC, the reset frame's command should read `*HQ,123,R1,090507#`. Since the method reads `DateTime.UtcNow` directly, the test may have to compare against a pattern, or capture the time around the call, unless the clock can be injected.